Sound requests go out under more than one event identifier: some code uses a play-sound name, some a core-prefixed variant. The same channel also carries stop, loop and music-fade requests, so the play-only name misleads. All sound requests, including button select and error sounds, should use one general identifier.

In this button strategy, a successful selection sets the handler to PlaySoundEffect with ButtonSelectSoundName, and a failed one uses ButtonSelectionErrorSoundName. Both dispatch the SoundEventData through GE2GameManager's Events under CoreEvents.PLAY_SOUND. Elsewhere the same payload type goes out under PLAY_SOUND or CORE_PLAYSOUND with StopSoundEffect, LoopSoundEffect and FadeMusic handlers too, so the "play" name no longer describes what the event carries. I'm moving every dispatch to CoreEvents.SOUND_EVENT rather than leaving PLAY_SOUND as an alias, so there is one identifier to search for and register against.

Only the event key changes here; the handler and sound name set on soundData stay the same. Every sender has to move at once, alongside the CoreEvents definition. Whatever listens for sound requests probably needs to register under the new key too, and that still needs a look, or sounds would go silent with no error. A test should check that a valid selection still plays the select sound and an invalid one still plays the error sound.